The GetPath helpers in the History scripts compute the same interpolated control point, but each file gives it a different throwaway name. In this file it is called newEndPos even though it is not an end position. A consistent, accurate name would make these near-duplicate path builders easier to read and compare.

In this file, GetPath scales the vector from starPos to endPos by _scale and adds starPos back. That gives a point part of the way toward the bag. It then lifts that point along _downTran.up by _offestY and along _downTran.forward by _offestZ, and stores it as the middle entry of the three-point _paths array used for the Catmull-Rom curve. The local is named newEndPos, which suggests it replaces endPos. It doesn't: endPos still goes into _paths[2] unchanged. The sibling scripts use names like a, z, det, p2 and scale for the same value. That last one is especially confusing next to the _scale field.

I'll rename the local to middlePos here and use that same name in each sibling GetPath, so nothing else in the method changes. I'm not pulling the logic into a shared helper. The sibling methods read different transforms (_downTran, _endPoint, _endPos), so each file keeps its own method. Behaviour is identical, so the existing checks on the path points just need to keep passing. No new test is needed.